The API wrappers copy the policy execution result into a throwaway local, such as `res`, `result` or `content`, just to read its `Content`. This adds noise across many wrappers. Each success branch should return `Content` straight from the result, with identical behaviour.

In this file, the methods that call `Get`, `GetByCategory` and `GetOfferCategories` all work the same way. Each runs the call through a policy, checks `response.Result.Content != null`, and then stores `response.Result` in a local `res` only to return `(HttpStatusCode.OK, res.Content)`. Otherwise it returns `(HttpStatusCode.BadRequest, null)`. The local adds nothing. The null check already reads `response.Result.Content` directly, so the success branch can read it the same way. Wrappers in other files have the same pattern, sometimes with an explicitly typed `ApiResponse<T>` local, and I am cleaning those up together so they stay consistent.

I am not pulling the repeated check-and-map logic into a shared helper. That would be a larger change and touch every call site's shape. This pass is only meant to remove redundancy. Behaviour should not change: the same property is read, and the OK and BadRequest outcomes stay as they are, including the commented case where a captured failure with no result maps to BadRequest. Existing tests for these wrappers should still pass. A test should confirm that non-null content yields OK with that content, and that null content yields BadRequest with null.